The "per conto di" approval branch stores the NotaAutorizzazione dialog's result in a variable named `result1`. That name says nothing about what it holds, and this mode's result carries the operator on whose behalf the approval is made. Give it a name that states this so the branch reads clearly. Behaviour must not change.

In this branch the code builds the note data from the current row and the selected documents. It opens the "NotaAutorizzazione" modal and keeps the returned NotaAutorizzazioneResult in `result1`. If that result is non-null, it copies `Operatore` into `Entity.OperatoreAutorizzato` and `Nota` into `Entity.NotaAutorizzazione`. Otherwise it takes the else path. The name `result1` suggests a numbered sequence and hides that this result carries the "on behalf of" operator, which is exactly what the existing comment explains. I'm renaming it to `resultPerContoDi` so the variable itself says what the comment says.

This is a pure rename. The null check, the two assignments and the else branch keep the same logic. The same kind of naming cleanup happens in neighbouring files, where placeholder names like `num` and `tappo4` get descriptive ones. A build plus the existing tests for the approval flow are enough here. Any test should still check that a non-null result sets both OperatoreAutorizzato and NotaAutorizzazione, and that a cancelled dialog goes to the else branch.